IsPrimeNumber reports 0 and 1 as prime, and it gives an answer for the number just past the range the sieve is meant to cover, 0 to LimitCount-1. Non-primes should return 0, and numbers outside that range should fail instead of being silently called prime.

Today theSieveOfEratosthenes does ReDim sieve(LimitCount). In VB that bound is inclusive, so the array holds one slot past the documented range, and that slot is never visited by the loop from 2 to LimitCount - 1. It stays False, and IsPrimeNumber negates it and reports LimitCount as prime. Indices 0 and 1 are never marked either, so both come back as prime. I'll size the array with LimitCount - 1, which matches the comment, and set sieve(0) and sieve(1) to True before sieving. I could instead keep the extra slot and mark it, but then an out-of-range input would get an answer, when it should raise IndexOutOfRangeException from the lookup. The comment about the meaning of True also needs to say "non-primes", because 0 and 1 are not composites.

The inner loop that marks multiples with j still needs a look, to confirm that its upper bound stays within LimitCount - 1 now that the array is one shorter. Tests should check that 0 and 1 give 0, that a prime near the top such as 99999989 gives -1, and that 100000000 throws IndexOutOfRangeException. That last value is probably LimitCount.